The task proxy passed to the engine does not yet say what happens when a caller starts, stops, clears, controls or polls the task, or asks it to perform a configure or query. The engine runs the task from the JSON configuration, so these calls should fail clearly and name the operation.

This proxy only compiles a JSON task. Channels and attributes are staged in the task's JSON configuration, which InternalSaveTaskToString returns, read-backs are queued in QueryString, and answers are parsed back. The engine runs the task from that configuration. The lifecycle members of the IDaqTask surface (StartTask, StopTask, ClearTask, IsTaskDone, TaskControl, PerformTaskConfigure, PerformTaskQuery) still need a definite behaviour here. I could map them onto the JSON state, for example treating ClearTask as ClearConfiguration. But that would suggest the proxy controls a running task, which it does not. Instead I override each one to throw via the shared Unsupported helper, passing nameof so the message names the call. That probably yields the NotSupportedException the other partial file uses for work the JSON task does not describe.

I add a short comment explaining that the engine, not the proxy, runs the task. IsTaskDone is an out-parameter method, and it throws before assigning the out value, which is fine. A test should check that each of these calls throws NotSupportedException on a fresh proxy. It should also confirm that ClearConfiguration still works independently of ClearTask.